The aim/trajectory preview has three visible faults. The predicted path loses its starting point, because the first simulated step overwrites the ball's position. A path that simply runs out of length can still report a leftover raycast hit, so a rebound may be drawn where nothing was struck. And the dotted line stops after one dot on its last segment instead of filling it.

Both path builders write the ball's position into newPoints[0] and then start the step index id at 0. The first step therefore overwrites the origin, which the existing comment admits, and the drawn path begins one step away from the ball. Starting id at 1 keeps the origin and appends steps after it. I still need to check that whatever reads these lists does not size anything on the old count or skip element 0 itself. In the second builder, ray holds the last raycast result, and ho, together with length, is what stops the loop. If the loop ends because length reaches maxLength, ho is still false, but ray may hold a stale hit from the loop. Clearing ray after the loop when ho is false makes the caller see an empty hit and draw no rebound. Resetting it there is simpler than tracking every assignment inside the loop.

In the dot placement loop, setting i = count on the final segment forces the outer loop to stop after a single dot. I will make that conditional: only end when distance minus offsetStep falls below _distance, meaning no further step fits. Tests should pin down that index 0 equals the start position, that a no-hit path returns an empty ray, and that a long final segment gets more than one dot.